The drag-handling code in the Sphere behaviour is hard to read and maintain. The assembled-state flag has "assembled" misspelled, a local angle variable has "difference" misspelled, and the two routines that choose a drag direction use cryptic names like llv3, lv3, rv3, pad, nad, cpad and xPositiveDirection. The group-choosing routine also builds its reflected direction through several throwaway locals. Please correct the spellings and give these variables descriptive names so the direction-selection logic can be followed. Dragging, group selection and win detection must behave exactly as they do now.

This is a readability cleanup, so I start with what must not change. The group-choosing routine walks every group whose ID the selected segment carries. For each stored segment direction it makes a screen-space positive direction by rotating it with the inverse camera rotation. It makes a negative direction by reflecting the segment direction across the normalized cross product of the segment center and the group's rotation axis, then applying the same inverse camera rotation. It takes the smaller of the two 2D angles to the drag and keeps the group and pair with the strictly smallest angle. UpdatePositiveDirection does the same for the already-selected group, but first turns the stored direction by Rotation times the inverse of SavedRotation. Both routines then store the chosen pair into positiveDirection and negativeDirection, and the first routine also stores it into the original ones.

The confusing part is the group-choosing routine. It declares a quaternion local for the inverse camera rotation, copies llv3 into v, initializes rv3 with new Vector3() and then overwrites it, and keeps the cross product in ds. Apart from rv3, each of these locals is used only once, in the line that computes rv3. UpdatePositiveDirection already writes the same calculation as two one-line expressions. I will write the first routine the same way, with one expression for the positive direction and one for the negative. That makes the two routines read alike, and the only visible difference is the extra segment rotation. I also considered pulling the shared body into a helper that takes an optional rotation, but that changes structure beyond renaming. The two loops also differ in how they record the winner, since only the first one picks a group. So I keep two loops and only align their wording.

For names, llv3 becomes segmentDirection, lv3 and rv3 become positive and negative, pad, nad and cpad become positiveAngularDifference, negativeAngularDifference and angularDifference, and the x-prefixed accumulators become chosenPositiveDirection and chosenNegativeDirection. This fits the existing minAngularDifference and the positiveAngularDifference already used in the drag update. Beside it, the misspelled negativeAngularDifferece is fixed, and it is also read in the comparison that decides the sign of the move.

The flag _isAssambled becomes _isAssembled. It is private, and the declaration has no serialization attribute, so the rename should not touch saved scene data or other classes. I still need to update every use in the file: OnEnable, the reset path, SphereGotAssembled and SimulateWin. A missed one simply fails to compile, so the compiler will tell me if I skipped any.

For edge cases, the inlined expressions must keep the same order of operations. Reflect still gets the unrotated segment direction in the first routine and the rotated one in UpdatePositiveDirection, and the camera inverse is applied after reflecting in both. The comparison stays a strict less-than, so on ties the first direction found still wins. If the cross product is zero because the center is parallel to the axis, normalizing gives a zero vector and the reflection is unchanged, just as before. Vector2.Angle still receives Vector3 values that are converted implicitly by dropping z, as now.

A test should pin down behaviour, not names. For a fixed camera rotation, segment directions and drag vector, the chosen group and both stored directions should match what the current code gives, including a tie case. UpdatePositiveDirection should produce the same pair after a known segment rotation. SimulateWin should make SphereGotAssembled return true, and OnEnable or the reset path should clear that again.